The AutoCAD helper code has redundant casts, such as going through DBObject before casting to Entity. It also has a misleading variable name: OwnerId stores its result in a variable called "blockname". Tidy these up so the code reads clearly, with behaviour unchanged.

In the bounds loop in Ents, each item is cast with "as DBObject as Entity". The intermediate DBObject step adds nothing, because Entity derives from DBObject and a direct "as Entity" gives the same result or null. In OwnerId, the local variable that holds the return value is named blockname. It is not a block name. It is an ObjectId that starts as the current space id and is replaced by the entity's OwnerId when the id opens as an Entity. I rename it to ownerId so it matches what the method returns. The null check, the Abort, and the fallback to CurrentSpaceId stay as they are.

The same clean-up applies to the polyline conversion code elsewhere. There, the clone is cast to DBObject before ToDatabase is called. That cast is probably unnecessary, because ToDatabase should accept a Polyline2d or Polyline3d directly, but I should confirm the extension's parameter type before dropping it. There is also a stray double semicolon to remove. None of this changes behaviour. A test would check that the bounds of mixed selections come out the same, and that OwnerId still falls back to the current space id for ids that are not entities.